When an item is dropped from the hand, the storage unit that holds it makes no impact sound when it lands. A dropped wood log, for example, is silent when it hits the ground. A dropped unit should make the held item's impact sound at that item's volume, scaled by the effects volume setting, so drops sound right.

When the storage unit is set up to hold an item, it copies the item's name and stackability from the prefab and renames its GameObject. It does not take anything about how the item sounds. The impact sound comes from ImpactEffectDesignator, whose OnCollisionEnter plays the configured impactType at volumeMultiplier once momentum reaches the threshold and 0.1s have passed since the last impact. Its settings live on the item prefab, not on the unit, so a dropped unit plays nothing when it lands. I will copy the prefab's designator onto the unit. Field by field would break whenever a field is added, so I round-trip it through JsonUtility.FromJsonOverwrite. That carries over every serialized setting and reuses an existing designator on the unit or adds one. If the prefab has no designator, the unit stays as it is.

One thing to check: after FromJsonOverwrite, rb is probably not taken from the prefab, because the designator sets it itself in its own setup. In the test I drop wood from the hand with an Ear listening. I assert that a "wood_impact" clip plays at 0.2 × effectsVolume/100. Ear.clips needs to become a dictionary so it can record each clip's volume.